Each UI test class carries its own copy of the same helpers: reading private fields, clicking a control as a mouse would, pumping messages until a condition holds, and running a test body on an STA thread. The copies have drifted. One click skips the enabled check and the timeouts differ. Worse, windows a test leaves open are never torn down. A main window whose device link is still live keeps detecting, and its messages can feed events that the next test's windows wait for. I want one shared set of these helpers, with every test's windows and device links closed when it ends.

In this mask/GPS/firmware test class I have a private BindingFlags constant, a Get that walks base types for a field, and a Click that asserts the control is enabled, calls InvokeOnClick and then DoEvents. There is also a Pump that loops DoEvents with 20 ms sleeps until a condition holds or 15 seconds pass, and an OnUi that runs the body on an STA thread, joins for up to 180000 ms and rethrows any error. The SAMainWnd, Options and curve-file test classes repeat much of this with small differences. OnUi only catches the exception. Whatever forms the body opened stay open, and a SAMainWnd with an open SA link can keep sending detection messages into later tests.

I'm moving the helpers into one public static class in the test namespace and bringing them in with a using static directive, so the call sites stay exactly as they are. Merging also fixes the drift. The Options tests now get the enabled assertion on Click and the 180000 ms join instead of 120000. The SAMainWnd tests get an object-returning Get plus a generic Get<T>, and Call now returns the result. The shared OnUi gains a finally block that walks Application.OpenForms. It closes the SA link of any SAMainWnd that has one and disposes each form. It only touches forms where InvokeRequired is false, since forms owned by another thread must not be disposed from here.

With Thread no longer referenced in this file, its System.Threading using can go. A test should confirm that two live-device tests run back to back don't see stray events from the first window. It should also confirm that clicking a disabled button in the Options tests now fails.